The run-all-demand-sets test in RunAllSetsTests depends on whatever file and demand set happen to be current when it starts. After new sets are added, the current one is whichever was added last. That makes its setup unreliable. The test should start with the loaded file current and the first demand set selected in the main window, so its checks on the first set mean what they claim.

Right now the test loads TwoJunctions and registers it with UtilDataFile.AddExistingFile. It gets the main window and then calls CreateAndAddNode twice, for sets 2 and 3, each time using file.DemandSetManager.CurrentDataSet.Schema. Nothing makes this file the application's current file. Adding a set also selects it, so after the loop the current demand set is probably the last one added, not the first. The later steps make the initial queue independent "in the first demand set", so they would act on the wrong set, or on whatever file the FileManager last held.

I'll call AppState.FileManager.SetCurrentFile(file, True, True) before adding the sets. I'll also add a comment saying each added set becomes current. After the loop I'll set mainWindow.ctlDemandSets.SelectedIndex to 0. Choosing through the window's combo box, rather than setting the current set directly on DemandSetManager, follows the path a user takes. It probably also keeps the UI state and the model's current set in agreement. The test should pin down that the queue change and the run-all results are checked against the first set.